Under Mono, the merged menu of the festival child window goes stale. Its Tournoi menu keeps the state it had when the window was first activated. The item texts and the recent-files entries are rebuilt when the menu pops up, but the merged menu bar that the user sees does not reflect them. The tournament window already has a workaround for the same problem. The festival window needs the same fix, so its menu stays current when the window is activated or the menu opens.

ZFormTournoi has a private routine that works around the same Mono behaviour: Mono caches the merged menu of an MDI child, and of the maximised window, from its first activation. The routine uses reflection to read the form's "window_manager" field. It clears its "merged_menu" and, if present, "maximized_menu" fields, then calls XplatUI.RequestNCRecalc on the MDI parent's handle so the main menu bar is redrawn. It returns early if the field lookups fail or the form has no MdiParent, so on Windows it does nothing. ZFormFestival has the same need, and it should not get a second copy of this reflection code.

So I will turn the routine into a Friend Shared method that takes the form as a parameter. Every use of Me becomes that form: the MdiParent check, the GetValue on the field, and the handle passed to RequestNCRecalc. The existing call site in ZFormTournoi changes to RefaireMenuFusionne(Me). In ZFormFestival, MenuTournoi_Popup already refreshes the item text and the last-files list. It will also handle MyBase.Activated, and after those updates it calls ZFormTournoi.RefaireMenuFusionne(Me), so the merged menu is rebuilt from the fresh items. Running the popup body on activation should be harmless, since it only sets texts and refreshes the recent-files list.

The edge cases are already covered by the existing guards: a festival form that is not an MDI child, and a runtime without those private fields. A test should check, under Mono, that after changing state and reactivating the festival window, the main menu bar shows the updated Tournoi items. It should also check that under Windows behaviour does not change.